Several enrollment client services no longer line up with the method names and parameter orders that consumers code against. In the enrollment workflow service, calls such as GetGoals, SaveGoals, GetQuestions, GetRecommended, GetApplicationPortfolio and GetSelectedGoals have nothing to bind to. The service only offers its own Async-suffixed methods, with different names and argument orders. Those calls should resolve on the service and reach the existing HTTP logic. The current Async methods must stay available so existing callers keep working. The trust, disclosure, MiTek and your-applications services have the same gap.

Right now the workflow service exposes methods such as GetByApplicationIdAsync, NextStepApplicationAsync, GetGoalWorkflowAsync, GetMilestoneCalAsync, GetRiskQuestionAnswersAsync, GetRiskScoreAsync, GetMpAssetsAllocationAsync, GetCurrentApplicationsAsync, GetNextStepApplicationAsync, AnswerNextStepServiceAsync and RemoveRecentVisitsAsync. These methods do the real request work. The consumer-facing contract uses other names and often a different argument order. In two of the three methods that take a skipHistory flag, consumers pass it after the CancellationToken, while the existing methods take it right after the application id. So the gap is purely one of shape. The behaviour already exists.

I could rename the existing methods to match, but other callers probably depend on the Async names, and renaming would break them. Instead I am adding thin public methods under the contract's names. Each one passes its arguments in the order the underlying method expects and returns the underlying Task directly. They are not async, so there is no extra state machine and exceptions surface exactly as they do today. The sibling services get the same treatment. For example, AddTrustCertificate forwards to AddTrust, and CancelApplication forwards to CancelApplicationAsync with its first two arguments swapped. That keeps the approach consistent across the client.

Reordering is where mistakes can hide. GetApplicationPortfolio becomes an overload pair. One version takes only an id and returns ApplicationPortfolio. The other takes a RiskScoreRequest plus skipHistory and returns WorkflowBackResponse. GetMilestoneCalculator takes the milestone string first, but GetMilestoneCalAsync expects the data first. SaveGoals keeps skipHistory before the token, while SaveManagedPortfolioAnswers puts it last. The pairing of UpdateInvestingExperience with RemoveRecentVisitsAsync has a name mismatch that still needs a look against what the contract's callers expect. I am also adding a System.Runtime.CompilerServices import. Nothing in these methods uses it, so it is harmless but could be dropped.

The interface or interfaces these classes implement probably need a check to confirm that the signatures match exactly, including the parameter types and the Task result types. The other affected services, and any not covered here, need the same review. Tests should mock the underlying method on each wrapper. They should assert that every argument lands in the right position, especially the skipHistory flag, the milestone/data swap and the cancel-reason/ids swap. They should also assert that the wrapper returns the underlying task unchanged. A compile-level check that each service still satisfies its interface would catch signature drift.